When a user leaves the ATS creation screen while the request is still running, the app can crash. OnClickedCreateAtsAsync checks the view only before the first network call. Once the case request or the ATS creation request returns, the presenter keeps using a view that may have been released by then. Returning from the screen mid-request should never crash. Work that finishes after the screen is gone should be dropped quietly, with no further UI calls and no stored case number.

OnClickedCreateAtsAsync guards on view being null once, at the top, and its own comment admits this. After that it awaits CreateSalesforceRequestCase and then CreateAts, and both touch view again when their responses arrive. CreateSalesforceRequestCase awaits ChargeDataGeneralData and later calls view.SendToDissaprove on failure. CreateAts passes view getters into the request and then handles the response. If the screen is destroyed during any of these awaits, view is null when execution resumes. Because the top-level method is async void, the resulting NullReferenceException has no caller to catch it and probably takes the app down.

My fix is to re-check view immediately after every await and bail out with a value that already means "failed". Null from CreateSalesforceRequestCase makes the caller skip CreateAts. False from CreateAts keeps the case number from being stored. In the top-level method I return right after each awaited call, so the hide-loading and navigation code never runs against a dead view. I'll also change the failure-path SendToDissaprove call to use a null-conditional, as a cheap guard. I prefer these local checks to wrapping everything in a try/catch, because a catch would also swallow real errors. A cancellation token would need changes in the business facades, which is a bigger change than this needs.

The update to the comment at the top should say the view is checked after each await. One edge case stays open: the supply lookup still assumes a stored SupplyPrincipal exists, and I'm leaving that alone. Tests should null out the view while each awaited call is pending. They should then assert that nothing throws, that no view method is called, and that no case number is saved.